Stock-out screens, such as the purchase-return stock-out window and the stock-out lists, don't fetch their flag choices from the server today. So the flag menu may not show the flags the company has set up for the stock-out flag class. Each stock-out screen should load its flags from the server for the stock-out flag class when it initializes or refreshes. Then picking a flag from the context menu applies a real, configured flag to the checked order.

Right now the stock-out purchase-return flow in this test runs in this order: the PurchaseReturn.update call, the "提交成功" alert, closing StockOutPurchaseReturnWindow, then straight to setting.Logistics.purchaseAll and PurchaseReturn.get. Nothing asks the server for flags. The stock-out list screens behave the same way: clicking a row in StockOutAllWindow goes directly to getStockoutOrderDetailById. The flag context menu has no server-backed source, so a user picking a flag can't be sure it matches what the company has configured. I'm going to have these screens call setting.CommonFlag.queryByClass with the stock-out class, passed as the string "5", and fill the flag menu from the result. The class number is one fixed value in one shared place. That's better than each window keeping its own hard-coded flag list, which would drift away from the settings.

The call happens during the window's load or refresh step. So in this test it runs after the window closes, before the logistics and order reloads, and in StockOutAllWindow it runs before the detail fetch on a row click. I need to update the expected call order in both existing tests. One thing still to check is that the flag query doesn't run twice in a way that breaks the count assertions. The existing StockOutAllWindow test only counts getStockoutOrderDetailById, and it should stay at one call. A new test should pin the end-to-end behaviour. In StockOutOtherQueryWindow, with queryByClass returning a flag with id 3, checking order 5 and picking li[value=3] in #mnu_chg_flag should produce Base.changeFlag with ["[5]",3].